Several button properties go wrong when a button's class settings are applied or released in the user design module.

Whether the button's enabled flag is written depends on the wrong class entry. After the class is released, the image source still holds the class's value and stays locked, unlike every other released property. Input-event field mappings are appended each time, so they pile up as duplicates.

Released buttons should show their own image path, or no image if they have none, and that path should be editable. Input-event mappings should always match the source exactly.

When the button serializes its properties, the block that writes CtrlEnable is guarded by a check on whether the class XML has a "Font" node. That looks like a copy of the Font block just above it. The result is that CtrlEnable is written or skipped according to Font, not according to whether the class itself defines CtrlEnable. I am changing the check to look for "CtrlEnable", so each property follows its own presence in the class.

In the pass that handles each property and marks it not read-only, the SRC case is the odd one out. It sets Src from `text`, the class's value, and marks the attribute read-only. The comment even says so. Every sibling case, ShapeImage included, unlocks its attribute and reads the button's own node from `this.an`. Src should do the same. It should read the "ShapeImage" node through `xmlHandler.GetXmlNode`, trim it, and assign it through the Src property when it is non-empty. Then it should unlock the attribute. I will check that GetXmlNode returns a usable node when the entry is absent. Other cases in this method use it the same way without a null check, so it probably creates the node.

For the empty case I am deliberately not going through the Src setter with an empty string. It might try to load an image from an empty path. Instead I clear the backing fields `src`, `image` and `shapeImage` directly, so no stale picture from the class survives. Whitespace-only paths count as empty because of the trim.

The InEvent restore copies StrategyID, VersionID and EventID by assignment, but it calls `FieldMap.AddRange` onto the existing list. Repeated applies keep growing the list. OutEvent already avoids this, because a fresh `BtnOutEvent` is built each time and its FieldMap is replaced. I could rebuild the InEvent object the same way. But other code may hold a reference to `this.inEvent`, so clearing `FieldMap` before the AddRange is the smaller, reference-preserving fix. The same append occurs in the later pass that marks InEvent read-only, probably the one that applies the class. That pass needs the same Clear. I will reword the OutEvent comment so it no longer contrasts itself with InEvent.

Tests should pin down several cases:
- CtrlEnable is emitted when the class has a Font node but lacks CtrlEnable.
- CtrlEnable is not emitted when the class has CtrlEnable but no Font node.
- After release, Src equals the button's own trimmed ShapeImage path and is editable.
- An empty or whitespace path leaves Src empty and the image null.
- Applying or releasing twice leaves the InEvent FieldMap with exactly the source's entries, with no duplicates.